When I change values in the settings dialog and press "Speichern", some edits are not saved, especially in fields I didn't leave before clicking or on a tab other than the current one. Every pending edit in the dialog should be committed before the settings are written.

Today the save button's Click handler calls this.Validate() and then this.settings.Save(). Form.Validate only validates the control that is losing focus and its containers. Any other child control whose Validating or Validated handler copies its value into the settings object is never asked to do so. That probably includes controls on the second tab, such as PriteBexConnectionControl. settings.Save() then writes stale values. Switching to ValidateChildren() makes the form run validation across its child controls, so each one pushes its value into settings before Save runs. I prefer this over adding explicit "commit" calls to each page control, which would couple the dialog to every control's internals.

The handler ignores ValidateChildren's boolean result, just as before. Save still runs and the dialog still closes with OK even if a control reports invalid input, so that is worth a separate look. I also still need to check whether ValidateChildren's default constraints reach controls on a tab page that is not displayed. A test should edit a field on the non-active tab, keep focus there or switch away, press save, and confirm the reloaded settings contain the edit.